Several things in the game's GUI and level flow behave wrongly, and nothing guards them. On a desktop, when a mission-overlay tab is configured for mobile only, the tab step keys cannot move past the gap. A gamepad press while a keyboard key is being rebound should close the popup and end the rebinding, so a later key binds nothing. A "damageMax" mission must judge the damage taken against its own limit. A level whose map file cannot be read should return the player to the world map instead of leaving them stuck. I want each of these covered by GUI tests.

Today CCInfoTabManager steps left or right by exactly one index in fullTab and moves only when that neighbour is enabled. Entries not suited to the current device get no tab button, so their tab field is probably null. A hidden entry sitting between two visible ones therefore blocks stepping. I'll have both stepping directions skip entries whose tab is null until they reach a real one, keeping the no-wrap rule at both ends. Remapping indices when the tabs are created would also work, but the rest of the manager addresses tabs by their fullTab position, so skipping at step time is the smaller change. The test loads level 101, sets fullTab[1].showIn to MOBILE, then after Alpha2 expects LeaderboardTab to be shown and after Alpha1 expects MissionsTab again.

The rebinding case extends the existing pause-overlay test. The player opens the pause overlay, navigates, attaches a pad, clicks the Jump [Submit] row and presses RightStickUp on the pad. The binding popup should then be inactive, and a following K should not appear among Jump's key labels. When the popup closes, UICamera.selectedObject can be null, and CustomInputCamera currently calls SendMessage on it without checking. MoveTwoAxis has the same problem. Both need a null guard. How the popup reacts to a pad press during a keyboard rebind still needs a look in the binding code. The assertions pin down the visible outcome: the popup is closed and no stray binding is left behind.

For the damage mission, the mission test has already taken 9 damage by the point I check. CCMissionFactory.CreateMission("damageMax", "3") should read "Take max. 3 damage" and evaluate to -1. The same mission with "10" should evaluate to 0. This makes sure the configured parameter is the limit, rather than some fixed value. Where the mission reads its limit is something I still have to confirm.

For the missing map, I play a CCLevelData pointing at missing.tmx in the story folder and expect Application.loadedLevelName to be "WorldMap" after 60 frames. Along that path the game manager may look for a device with no players and no pads attached. So CCGameManager should only take InputManager.Devices[0] when the device list is non-empty. The loader's fallback to the world map probably lives elsewhere and needs checking. Only the tab test ends with NoErrors, so an exception logged along the rebinding or missing-map paths does not fail those tests.